The sales performance report form is tied to its own report base class and to helper and settings modules that the rest of the application does not use. So it does not fit the shared form framework the other screens are built on. It should sit on the common form base and read company settings and use date and number formatting from the same shared places as the other programs. Every report header must come out exactly as it does today: titles, name labels, product-group labels, company code and name, creation date and period ranges.

This part of SalesPerformanceForm fills the fixed header cells of the Excel template. It writes the company code and short name, a creation date formatted with "yyyy/MM/dd", and a title and name label chosen by the report kind in m_Joken. Where the layout needs one, it adds a "商品分類：" label built from one of six product-group names picked by HinBnrSelect. It also writes the one or two period ranges through Com06_DayFmt. Right now the class inherits BaseReportForm, reads company values from CompanyGlobals, formats dates through CommonFunctions, and branches on m_Joken.Tyohyo.

What needs changing is where the form gets these things, not its logic. The application's other forms use the FRM_COM01_001 base, keep company-wide values in FK01 and keep shared formatting in Com06. This form uses its own equivalents. To bring it in line, I switch the base class and point every lookup at the shared members. The company code moves from CompanyGlobals.CompanyCode to FK01.gstrKaiCd, and the short name and the six product-group names become FK01.gstrKaiRyk and FK01.gstrHIN_BNR1 through 6. The date helper becomes Com06.Com06_DayFmt. On the condition object, the report-kind member is read as ReportFormat instead of Tyohyo. I should check that ReportState actually declares ReportFormat with the same TyohyoKind values, because every branch here depends on it.

I keep the substitutions one-for-one on purpose. I could add a thin adapter that keeps the old names and forwards to the shared modules, but that would leave two ways to reach the same settings, and the point of the move is to have one. I also leave the branch structure alone. That includes the comparison of ReportFormat against a bare 0 for the billing-party title, and the fall-through cases where any other kind gets the staff wording. Reworking those would change output, and this is meant to be a move, not a redesign.

The class is partial, and in VB every partial declaration that names a base type must name the same one. So the Inherits line changes in every part of SalesPerformanceForm together. Those are the F10 print routine, the constructor and initialisation, and the Excel output routine. The constructor's typHanbInfo variable takes its type from FK01, and the INI and template-folder paths come from FK01 too. In the output routine, ToEffectiveDigit_Zero moves to Com06. It is probably worth searching the project for any other leftover use of BaseReportForm, CompanyGlobals, CommonFunctions or Tyohyo on this form so nothing is left half-moved. I also need to confirm that FRM_COM01_001 provides the SubF10Syori the print routine overrides.

A few edge cases need care. The periods use eight spaces for an open date, and the four branches for open start, open end, both open and both set must still produce the same strings. That depends on Com06.Com06_DayFmt formatting exactly as the old helper did. The creation date keeps its InvariantInfo formatting, so "/" stays the separator whatever the culture. A HinBnrSelect value outside the six groups still leaves the product-group cell unwritten, and the second period is still skipped unless its condition holds. Values the shared members return, such as the group names, may differ from the old ones in content, and that would show up directly in the labels.

A test should run each report kind with KaiSheet on and off and compare the written header cells with output from the current code. That covers the title, 名称, 名称1 and 名称2, the product-group label for each of the six groups, company code and short name, and both period cells in all four open or set combinations. It should also confirm the billing-party title for kind 0, and that product summary writes no group label.